The colour library now uses one consistent set of enum names across its consumers: ObserverType.CIE_1931 and CIE_1964, DeltaEFormulaType.CIE1976, CIE1994 and NOT_VALID, and IlluminantType.T8G. This form still refers to the old names (Degree2, Degree10, CIE76, CIE94, None, T8), so it no longer builds against the library. Update the form to the new names with its behaviour unchanged. The default observer stays 2°, the default reference colour stays D50/2°/M0, and the instrument's T8G illuminant still maps correctly. The observer, illuminant and ΔE menus must still round-trip their selections.

The form's code uses the library's enums in a handful of places. The field m_obsType defaults to ObserverType.Degree2. initIllumObsMenu builds illuminant/observer pairs, from A through T8, each with Degree2 and Degree10. initDeltaEFormulaMenu adds CIE76, CIE94, CMC with an " l:c" suffix and CIE2000 with a " kL:kC:kH" suffix. selectedIlluminant and selectedObserver turn the chosen text back into enums, using StartsWith and EndsWith against each enum's ToString(). The instrument sync path maps Konica's strings to enums, and the blank-reference path builds a D50/Degree2/M0 specification. Two places reset m_deFormula to DeltaEFormulaType.None before parsing the ΔE combo.

None of these old member names exist in the library any more. The other consumers used their own spellings: Deg2, TwoDegree, DE2000 and DECMC. They are all moving to the same CIE_1931/CIE_1964, CIE1976/CIE1994/CIE2000/CMC and NOT_VALID names, so this file has to follow. The fix is a rename at every use site. The mapping is one to one: Degree2 becomes CIE_1931, Degree10 becomes CIE_1964, CIE76 becomes CIE1976, CIE94 becomes CIE1994, None becomes NOT_VALID, and T8 becomes T8G. CMC and CIE2000 keep their names here. I could add local aliases or constants to keep the old spellings alive in the form, but that brings back the inconsistency the library is trying to remove. Direct renames are simpler.

The main thing to check is that the menus still round-trip, because they are built from ToString() and parsed from the same ToString(). Builder and parser change together, so the text in the combo box changes but matching stays consistent. "CIE_1931" and "CIE_1964" do not end with each other, so EndsWith in selectedObserver still tells them apart. In selectedIlluminant, "T8G" probably has no other illuminant name as a prefix, but the StartsWith chain order is worth a look. The ΔE path matches CMC and CIE2000 by prefix because of their suffixes, and parses the rest with Enum.Parse. A bare "CIE1976" or "CIE1994" parses back to the same member. According to the existing comment, Enum.Parse throws on any other text.

That last point is the edge case I care about. If any item text saved from the old menus is restored into deComboBox or compared elsewhere, "CIE76" or "CIE94" would no longer parse. I need to check whether the project persists these strings, in settings or report files, before relying on the rename alone. The Konica mapping improves slightly: it already tested illumString for "T8G", and now maps to a member with the same name. The observer test on "10" still picks the 10° observer, now named CIE_1964, and anything else falls back to CIE_1931, as before.

Apart from renaming the types to CIE_1931, the defaults do not change. m_obsType and selectedObserver's fallback stay on the 2° observer. The blank reference stays D50, 2°, M0 with Lab 100, 0, 0. m_deFormula is still reset to the library's "no formula" value before calcDeltaE can read it. The other consumers receive the same renames, such as the SelmeRia parsers and the other form's illuminant menu, and those are being updated alongside this file.

A test should build both menus and select each entry. It should assert that selectedIlluminant and selectedObserver return the matching pair, including T8G with both observers. It should also check that each ΔE entry, including the suffixed CMC and CIE2000 items, gives the expected DeltaEFormulaType and never NOT_VALID. For the instrument mapping, a "10" observer string should give CIE_1964, a "T8G" illuminant should give T8G, and other strings should give the 2° default.